The host password field in the job editor's "save access" dialog has its own hard-coded maximum length of 128. That limit can drift from the length the unattended-access crypto layer actually accepts. The field should enforce the crypto layer's limit, so the editor never allows or rejects passwords differently from the code that stores them.

In SetCredential, JobEditorWindow builds an InputField for the host password with a literal 128 as its maximum length. The value that matters is whatever UnattendedAccessCrypto accepts when it derives the verifier. If the two disagree, the dialog either cuts the user off early or accepts a password that fails later during the save. Other call sites are being changed to use shared constants in the same way. QuickSupportIdentity takes its generated password length from UnattendedAccessCrypto, and the transfer and screen code take their limits from FileRanges, ScreenPacket and FileSelection. So this editor should point at UnattendedAccessCrypto.MaximumPasswordLength instead of repeating the number.

UnattendedAccessCrypto needs to expose MaximumPasswordLength. Its value and whether the crypto code enforces it both still need a look. Nothing else in the dialog changes. A test should confirm the field's limit equals UnattendedAccessCrypto.MaximumPasswordLength, and that a password at exactly that length is saved without error.